When a building that Jim cannot reach yet is clicked, it is queued and paid for. Clicking it again while it waits in the queue should not charge a second time. The player's resources must reflect a single payment, both at queue time and after the level plays on.

In this hero test, Jim is tied up with the troll, so clicking the wolf puts it in the stack with reachableType nojim and no WaitingFor. The test checks only that single click. A player who clicks a waiting building again, perhaps thinking it did not register, is probably charged again, or the building is queued twice. I need to look at how the click path pays and pushes onto the stack. The simplest fix is probably to treat a click on a building already in the stack (U.IsBuildingInStack) as a no-op before any cost is taken. Refunding a second payment afterwards would be worse, because it leaves a window where the totals are wrong.

The test should click the wolf twice and assert allResources drops from { 0, 13, 8, 7 } to { 0, 11, 4, 7 }, which is exactly one payment. It should check again after Host.Run(9), once the troll is gone and Jim is waiting, that the totals have not moved, so nothing is charged or refunded later.